In the parameter extraction code, the local variable that holds the result of `parameter.Definition.GetGroupTypeId()` is named `filedefGroup`. The name looks like a leftover, perhaps a typo or a trace of some file-definition context, and it does not say what the value is: a group type id. Readers trip over it every time they pass it to `LabelUtils.GetLabelForGroup`. I'd like the name to describe the value clearly and to be the same wherever this pattern appears. Behaviour must not change.

Right now each extraction loop calls `parameter.Definition.GetGroupTypeId()`, keeps the result in `filedefGroup`, and passes it straight to `LabelUtils.GetLabelForGroup` to fill `BuiltInParameterGroupName` on the DTO. This happens in at least two places in this file: the family-parameter loop and the element-parameter method. It also happens in the sibling extractor that builds `revitParameterDto`. The name is unclear to me and does not match what `GetGroupTypeId` returns. Renaming it to `groupTypeId` mirrors the API call, so the intent is obvious without reading the right-hand side.

I could inline the call into the object initializer and drop the local entirely. I'm keeping the local and only renaming it, so the pieces stay separate and this stays a pure rename that is easy to review. I'll change every occurrence together so the pattern reads the same across extractors. I'll also search the project for any remaining `filedefGroup` in other files that use the same pattern. Nothing else touches the variable beyond its single use, so nothing else in the DTO construction moves. No new test is needed, because the output is unchanged. Any existing tests that check `BuiltInParameterGroupName` labels should still pass, and the build must compile cleanly once no stale references remain.